Three faults in how the client talks to the MAPI helper need fixing. The profile listing never gets the caller's skipBravoTroProfiles or useProfMan choices, because the helper always receives the literal flag names. The migration call sets a wait limit a thousand times longer than intended, so a hung helper is effectively never given up on. And when the helper times out or dies during migration, the one-shot retry on a fresh helper never runs, and the whole migration fails instead. The wanted outcome: flags reach the helper as chosen, migration waits its real limit, and a dead or timed-out helper gets one retry.

Today the profile listing passes the fixed string "skipBravoTroProfiles;useProfMan" to SendAndWaitForActionResult. The helper treats a flag as set when its name appears in that string, so both flags always arrive as set, whatever the caller passes. I build the string from the two booleans, adding "skipBravoTroProfiles;" only when that flag is true and "useProfMan" only when that one is. When both are false the string is empty, which should mean neither is set. That needs a quick check against how the helper parses an empty parameter string.

The migration path has two faults that combine. SendAndWaitForActionResult takes maxTimeToWait in seconds, yet both PerformMigrationScopes calls pass migrationTimeout*1000. The 2-day limit therefore turns into 172,800,000 seconds, so a hung helper is never given up on in practice. I pass migrationTimeout unchanged in the first attempt and in the retry. The second fault: the try around the first attempt catches MapiHelperFailedException, sends an issue report and retries, but SendAndWaitForActionResult catches its own MapiHelperFailedException and rethrows it wrapped in a plain Exception. That catch can never be reached, so any helper failure ends the method with an exception.

I could unwrap InnerException at each call site, or catch Exception there and look at the inner type. Both spread knowledge of the wrapping to every caller and would also retry on errors that are not helper failures. It is cleaner to let SendAndWaitForActionResult rethrow MapiHelperFailedException as-is with a bare throw, which keeps the stack trace, and to keep wrapping every other failure in a plain Exception. Callers that catch only Exception still catch it, since it derives from Exception, but the exception type they get and its message change. Code that reads the "Request to Helper failed" message or inspects InnerException probably needs a look. The doc comment gets updated to say which failures surface as which type.

Tests should pin down four things. GetListOfProfiles sends exactly the flags that are true, and an empty string when neither is. The migration wait passed to the helper equals migrationTimeout in seconds. A MapiHelperFailedException from the first migration attempt leads to an issue report and a single retry whose results are merged into detailedResults. And a non-helper exception still arrives as a plain Exception with the cause inside.